The loop that repoints each window's price scale renderer casts chartControl.WindowsContainer to WindowsContainer twice per iteration. The casts are redundant noise, and the same clutter appears across the panels. The loop should read cleanly and keep its current behaviour.

Right now the loop over the windows casts chartControl.WindowsContainer to WindowsContainer twice. It does this once in the loop condition to read Windows.Count, and again in the body to index Windows[g] and call GetComponent<ChartPriceScale>(). The cast adds nothing as long as the property's declared type already exposes Windows. The same pattern shows up elsewhere in the panels: DragRenderer is cast to ChartElement, instrument caches to InstrumentCache, and Items to ArrayList. I'm dropping these casts in the same sweep. I'm not adding a local variable for the container, because the goal is only to strip the noise and keep the shape.

Before removing the cast, I still need to check that WindowsContainer is declared with a type that has Windows with Count and an indexer. If it doesn't, this won't compile. If it is declared as a base or interface type, then the cast was doing real work and has to stay. The iteration order and the null check on the price scale stay as they are. A test should confirm that every window's IndicatorRenderer found by FindRenderer(b, false) still gets repointed when the indicator is replaced.